The update check breaks when a feed line for the device's serial number carries a version that is not a real version number, such as "2.x". Such a line should mean "no update" and not throw. A test should cover this case.

Today FindNewer splits each feed line on whitespace. When a line has three fields and the first matches the serial number, it builds a Version from the second field and compares it to currentVersion. The Version constructor throws on text like "2.x", so a badly formed entry for that serial makes the check blow up instead of returning null. Catching the exception around the constructor would work. Using Version.TryParse and treating a failed parse as "not newer" is simpler, and it still returns on the first matching line, as the code does now.

The existing test feeds a PCEGO line and a PCEYE line and asserts that GENPC gets null. I am putting a malformed "GENPC 2.x genpc.exe" line between them, so that the GENPC null assertion now checks that an unparsable version gives null without throwing. The PCEYE results should not change.